When a generator is imported into the contabilizzazione plant form, its fuel description is turned into an energy carrier type. The mapping still names the old VettoreEnergetico.E_TIPO members, the ones that carry numeric suffixes such as METANO_13, GASOLIO_7 and TELERISCALDAMENTO_112. The enumeration has been reworked into descriptive names, so these references no longer match it. The same fuel keywords should resolve to the equivalent carriers under the current names. That way the form compiles again, and imported generators keep getting the right energy carrier for natural gas, oils, LPG variants, biomass, electricity and district heating.

Today, frmMainImpianti lowercases gen.Combustibile and runs a chain of Contains checks. The keywords are "gas " or "metano", "gasolio", "gpl", "olio", "propano", "butano", "biomasse", "energia" and "telerisc". Each match assigns an E_TIPO value to e_vett, and that value is used when building the Contabilizzazione.Generatore. The values it assigns are the old suffixed names, and the E_TIPO enumeration now uses descriptive names in their place. So this block has to point at the new members, or it stops building.

I am keeping the keyword tests and their order as they are and only renaming the targets. The mapping is GASNATURALE for methane, GASOLIO, GPL_30_70 for plain "gpl", OLIO, GPL_100_PROPANO, GPL_100_BUTANO, LEGNA for biomass, ENERGIAELETTRICA and TELERISCALDAMENTO. Two of these are judgement calls. The enum now splits LPG by blend, and generic "gpl" has no composition, so I take the 30/70 mix as the closest match to the old GPL_23. Biomass used to map to a generic renewables entry, and LEGNA is the nearest concrete fuel; whether a better biomass member exists in the new enum still needs a look. I am not reordering or tightening the checks, because that would change behaviour beyond the rename.

The order-dependent quirks stay as they are. "gasolio" is tested before "olio", so diesel is not read as oil. Any string containing "gas " is caught first as natural gas. A fuel that matches no keyword leaves e_vett at its default value. These behaviours are unchanged and outside this task.

The same form also switches its frmHelpFast import from the TERMOLOG.IG namespace to TERMOLOG.Archivi, in line with the restructuring of that area. Any other code that still uses the old E_TIPO names probably needs the same update. A test should feed representative Combustibile strings through this mapping, for example "Gas metano", "Gasolio", "GPL", "Olio combustibile", "Propano", "Butano", "Biomasse", "Energia elettrica" and "Teleriscaldamento". It should check that each one yields the expected new E_TIPO member, and that "gasolio" still resolves to GASOLIO rather than OLIO.